Today a viewer drops the tagged messages it sends itself when they come back through the chat session. Anything a tag is meant to do, such as a refresh notice reloading the object information, happens only on the other viewers. The sending viewer should act on those messages too, as the sender intends.

Right now DataReceived skips the first byte, decodes the rest as the text and pulls a leading tag like <NAME> with a regex. If there is a tag and e.SenderID equals localPlayerId, it returns early. The idea was that tags concern only the other viewers. That stops holding once a tag's effect is meant for everyone in the session, the sender included. The refresh notice is the clear case: the viewer that sends it has to reload its object information as well. Plain chat lines were never filtered, which is why the sender already sees its own line in chatText.

I'm dropping the self-filter so that every tagged message reaches the switch, and I'm rewriting the summary to say tags are handled as the sender means them. I prefer this to special-casing each tag at the top of the method. The catch is that each case in the switch now also runs for the sender's own echo, including avatar and matrix updates. Whether those cases handle an echo of the local player harmlessly still needs a look. A test should send a refresh notice from one viewer and check that both viewers, sender included, reload the object information. It should also check that chat lines, avatars and positions still arrive the same as before.

I'm also adding a comment to HostMigrated to record that the host is never handed over to another player. When the host leaves, the session simply ends through SessionTerminated, so the handler stays empty on purpose.